The job that converts a legacy Maven feed to the Maven2 feed type no longer builds against the current data layer. The table row types are now nested members of `Tables` rather than a namespace, and the stored-procedure wrappers take parameters named after the database columns. That includes a different parameter set for creating package versions and for listing a feed's package versions. The job should work as before: migrated artifacts stay unlisted with no publish date. Separately, the debug line about removing a connector prints the feed's ID where it should print the connector's.

The execution first switches the feed to "Maven2" and deactivates it. It then detaches each legacy connector and reattaches an existing or new Maven2 connector. Next it walks the stored artifacts, creating name IDs, version IDs and feed package version rows. After that it recomputes latest and latest-release versions per package name and reactivates the feed. If anything fails, the final catch reactivates the feed as "Maven". Many of those database calls use named arguments in the old camelCase style (`isActive`, `feedType_Name`, `packageVersionId`, `hashPath`). The file also imports `Privobex.AlreFen.Data.Tables` as a namespace. Since the data layer changed, none of that binds any more.

The cause is the shape of the regenerated accessors. `Tables` (and `TableTypes`, which other feed code uses) is now a static class, so the import has to become `using static`. Parameter names now mirror the columns: `Active_Indicator`, `FeedType_Name`, `Feed_Id`, `PackageVersion_Id`, `Published_Date`, `Package_Size`, `Cached_Indicator`, `Listed_Indicator`, `Manifest_Bytes`, the `Hash_*_Bytes` set and `FileName_Text`. I could fall back to positional arguments everywhere to dodge the renaming. But the package-version procedure has many optional parameters, and named arguments are the only thing keeping the hash bytes from sliding into the wrong slots. So I keep names and move to the new spelling. The other feed code, in the shared package-feed base, is making the same move, so the style stays consistent.

The semantic mapping is where care is needed. The old call passed `unlisted: true`; the new surface has `Listed_Indicator`, so the value must flip to `false` to keep the comment's promise that records are created unlisted. `restored: false` corresponds most plausibly to `Cached_Indicator: false`. The old `created` and `source` arguments have no counterpart any more. Probably the procedure stamps the creation time itself, but I'd confirm that before dropping `DateTime.UtcNow`. `Published_Date` stays `null`.

For the version ID I pass `purl.Qualifier` cast to `(string?)` and the release flag as a plain positional `true`. This matches how the package-feed base now calls the same wrapper, except that it writes `(YNIndicator)true`. I need to check that a bare `true` converts to the flag type here, or add the same cast. The package-version listing call no longer takes `searchText` or `tags`, so I pass only the feed and name IDs. That should still return every version of the name in this feed, including rows that existed before migration, as the comment notes. `FeedPackages_SetLatestVersions` gets `Latest_Package_Version` and `LatestStable_Package_Version`. The null-propagated release version still goes through unchanged when no release exists.

While I'm in the connector loop, I'll fix the debug message, which interpolates `connector.Feed_Id` beside the connector name. It should show `connector.Connector_Id`, which is the value passed to `Feeds_DeleteFeedConnector`. The revert path in the catch keeps its behaviour; only its argument names change. The caveat stays that removed connector links and rows already written are not restored.

A test should migrate a small legacy feed with a release and a snapshot under one group and artifact. It should assert that the feed type becomes "Maven2" and the feed ends active. Each artifact should be unlisted, with no publish date, the expected size, the four hashes and the file name. Latest and latest-stable should be set correctly. A second case should force a failure mid-migration and check that the feed comes back active as "Maven". Asserting on the connector log line catches the ID mix-up.